When a level starts, the ship's and boat's current stats (health, damage, walk speed, rate of fire, drop rate) keep whatever values were left from earlier play. Each level start should reset them to their starting values, so that progress or damage from a previous run doesn't leak into a new one.

In the level-start path of SpawnPoint, the code sets logLevel, moves gameState to "STARTINGWAVES", and then, if PlayerPrefs has a "cont" flag for this level, restores the score and officer stats from saved prefs. Nothing there touches the Global ship_current_* or boat_current_* values. Because these are static globals, they probably keep their values across levels and retries, so a new level can start with stats left over from the last one. I'll reset them from the matching Global.harb_ship_starting_* and harb_boat_starting_* values right after gameState is set and before the continue check.

Putting the reset before the "cont" branch still lets a continued game override values afterwards, if that branch restores ship or boat stats. I still need to check whether it does. If it doesn't, continuing will reset these stats rather than restore them, and that may need its own handling. The boat only gets health and walk speed, since those are the only boat starting values I'm using. A test should start one level, change the ship and boat stats, then start another level and check they are back at the starting values. It should also cover the continue path.